The test helper that waits for Santa to drop an item and moves it onto the bird only works for one exact collectable type. Some tests just need any present caught, whatever its colour, and must not wait for one particular type to come down. Let the type be optional, so that leaving it out matches any present but never coal.

Today DropOnBird takes a required CollectableType and hooks DropSpawner.ItemSpawned. It keeps the first spawned item whose Type equals the one asked for, then waits up to 12 seconds with Until. The combo and banking tests only care that a present is caught. If they had to name a colour, they would wait on whichever present the spawner happens to roll, which is slow and could run past the timeout. Coal must never count, because catching coal presumably does not score like a present.

I'll make the parameter a nullable CollectableType that defaults to null. The filter then reads: with no type given, accept anything that is not Coal; with a type given, keep the exact match as before. Existing calls like DropOnBird(s, CollectableType.PresentRed) still compile and behave the same. The doc comment needs updating to match. A test calling DropOnBird(s) twice should show the item it gets back is always a present, never coal.